The PDF merge routine copies values into local variables that are used exactly once: each input path goes through a `path` temporary, and the output name goes through `saveAs`. These only add noise. I want them gone, with the merging and saving behaviour unchanged.

Right now the loop over `pdfs` assigns each `file` to a local `path` and passes that to `PdfReader.Open` in import mode. After the loop, `args[0]` is copied into `saveAs` just to hand it to `outPdf.Save`. Neither variable is reassigned or read anywhere else, so both are pure aliases. I'll pass `file` and `args[0]` directly and drop the declarations. Nothing observable changes: the same documents open in the same order, the same pages get added, and the output is saved to the same path before `Close` and the `deletePdfs` branch.

I'm deliberately leaving `maxPageCount` alone even though its comment says it is never read. Removing it is a separate cleanup and I haven't checked the rest of the method for uses. No test needs new assertions. An existing merge run should still produce an identical output file at `args[0]`.